The "more info" pane beside the employee grid misbehaves in a few ways. If the selected employee no longer exists in the database, the page throws instead of showing an empty pane. Any failure while querying leaves the database connection open. The registry key used to locate the demo database is never released. Names, titles and notes are written into the label as raw markup, so characters like < or & in the data garble the display. The pane should show the values as plain text, show nothing when the row is gone, and release its resources.

Right now the lookup builds its SQL from the id, opens the connection, runs ExecuteReader and calls dr.Read() without checking the result. The comment there admits it assumes the key matches exactly one row. When the employee has been deleted, Read returns false and BuildMoreInfoText then indexes columns on a reader with no current row, which throws. The closes of the reader and connection sit after that call, so any exception also leaves oConn open. BuildMoreInfoText appends lastname, firstname, title and notes straight into the HTML string, so whatever is in those columns is interpreted as markup. The registry key opened to find the database folder is read and then abandoned.

I'll make Read's result decide the label: build the text only when a row comes back, otherwise set it to an empty string. That is simpler than a separate count query. I'll wrap the reader work in try/finally so oConn.Close() always runs. In BuildMoreInfoText I'll run each value through Server.HtmlEncode while leaving my own tags (b, br, hr, small) intact. Encoding the combined "lastname, firstname" string is fine. Calling ToString() on title and notes turns a DBNull into an empty string, so null columns still work. Closing fKey right after GetValue is enough; the rest only uses the string.

The sibling MoreInfo page has the same BuildMoreInfoText and the same unchecked Read, so it needs identical treatment. The other samples all open the same C1StudioASP key without closing it, and those should get a Close too. Tests should pin down three things: a deleted employee id gives an empty label rather than an error; a notes value containing angle brackets or ampersands comes out encoded inside the small tags; and the bold name still reads "lastname, firstname".